When the COM port scan fails, the error report can crash instead of logging. This happens when the failure has no inner exception. The scan should always log a readable error. The timeout countdown dialog should also stop holding its resources after it closes.

The catch block around `coms.ComsList` builds its status message by calling `error.InnerException.GetType().Name`. If ComsList throws an exception that has no inner exception, that expression throws a NullReferenceException inside the catch. Nothing in this method catches it, so the error is never reported through `BlanketErrorReport`. `list.Clear()` never runs either. I'll name the inner exception when there is one and fall back to the outer exception's own type otherwise. This keeps the message format unchanged for the cases that already worked. Another option is to drop the type name altogether, but that would make the log less useful.

`ComsCountdown` creates a `ComsTimoutForm`, shows it modally and never disposes it. A modal form is not disposed on close, so I'll wrap it in a `using` block and keep the OK-versus-other return logic as it is. The defaults stream read and write elsewhere get the same `using` treatment. A test should make ComsList throw an exception with no inner exception and check that a status log entry naming that exception's type is produced.